In VersionHolder, both branches that work out the assembly version copy it into a throwaway local `assyVer` before assigning it to `assy`. The extra variable adds noise to already dense date logic. Tidy this up with behaviour exactly unchanged.

When `day == 57`, the code builds an AssemblyName from `typeof(VersionHolder).Assembly.FullName`. It stores the Version in `assyVer`, copies that to `assy`, and computes `buildDate` as 2000-01-01 plus `assyVer.Build` days. In the other branch it sets `buildDate` from year, month and day, then does the same read-and-copy through `assyVer`. The local is never used except to pass the value along. I will assign `assyName.Version` straight to `assy` and read `assy.Build` for the date. Both names refer to the same Version object, so the result is identical.

I am keeping the two branches and the repeated AssemblyName construction. Hoisting that construction out of the if/else would be a larger reshuffle than this cleanup needs. The revision-to-time logic that follows is untouched. Any existing test that checks `assy` and `buildDate` in both the day-57 path and the explicit-date path should still pass unchanged.